The iOS loader scene constant in Scenes is named LOADER_INTERMEDIATEI_OS. The I sits on the wrong side of the underscore, so it reads badly and doesn't match LOADER_INTERMEDIATE_ANDROID. It should follow the same naming as its Android sibling, and every use should keep resolving to the same "LoaderIntermediateiOS" scene.

Scenes declares LOADER_INTERMEDIATE_ANDROID next to LOADER_INTERMEDIATEI_OS. The second name looks like an automatic upper-casing of "LoaderIntermediateiOS" that split "iOS" wrongly. The value is the scene name, and it is correct, so I keep it exactly as "LoaderIntermediateiOS" and rename only the identifier to LOADER_INTERMEDIATE_IOS. Leaving an alias under the old name would keep the typo around. Since this is a public const, renaming it cleanly is the simpler choice, provided every reference moves in the same pass.

The references I know of are the loader check in TitleScene, the Answer helper and the HomeGoesThroughThePlatformsLoaderToTheTitle data in MenuTests, and the IPhonePlayer InlineData row in TitleScreenTests. I should still search the project for any other use before building. Because the string value doesn't change, behaviour stays the same. The existing theories already cover both platforms' loader paths, so they should keep passing after the rename. The unchanged string value, not the theories, is what keeps the renamed constant naming the same scene.